In the order list, rows that are marked as waiting on a question (audit, design or factory) get their status text suffixed again every time the row is refreshed. So it reads "…-审核待问-审核待问" and so on. Also, a row that was once turned green keeps the green text after it is no longer waiting. The status text and row color should always match the order's current state.

This row-styling method runs each time a row is loaded or re-rendered. It works on the same myOrder object and the same row dr. When is_ask is "1", "2" or "3", it appends "-审核待问", "-设计待问" or "-工厂待问" to status_name and sets dr.Foreground to Brushes.Green. Because it appends to whatever status_name already holds, a second pass over the same object stacks the suffix. Rows are probably recycled or re-styled, for example through virtualization or a refresh. So the Foreground set on an earlier pass also sticks even after is_ask changes or the row container is reused for another order.

The least invasive fix is to guard each append: only add the suffix when status_name, treated as empty if null, does not already end with it. Rebuilding status_name from a stored base value would be cleaner. But nothing here keeps that base value, and adding one would touch the model. For the color, I clear the local Foreground value on dr early, before any branch sets it. That way an order with no ask state falls back to the inherited or styled color. Later branches, such as the status "2" check, can still set their own colors afterward. A test should style the same order twice and assert the suffix appears once. It should also style a row as asking and then as not asking, and assert the foreground is no longer green.